The post-processing settings classes (FXPTW and its per-effect parts SSAOPTW, AutoExposurePTW, AntialiasPTW, MotionBlurPTW and ColorGradingPTW) still take their easing curve as Helpers.EaseType in their Interpolar methods. The rest of the project, including the reflected-object interpolation, the float/vector lerps and the sky's lens-flare settings, uses the plain EaseType everywhere. These two easing types do not line up, so the effect blending does not build against the rest of the tweening code. Post-processing should interpolate between keys with the same easing curve that every other tweened property uses.

Today every Interpolar in the FX settings file declares its TweenType parameter as Helpers.EaseType. FXPTW.Interpolar takes From, filtroPTW, a fraction PorcentajeSUBsegmento and that tween type. Each per-effect class does the same with To, the fraction and the tween type, and it builds a fresh instance whose Enabled comes from this side (for SSAOPTW, at any fraction other than exactly 1). Elsewhere the code has settled on a single global EaseType. ReflectedObjectPTW.Interpolate takes it, and so do the lens-flare Interpolar and the FloatPTW.Lerp calls. Whatever passes a tween type into FXPTW therefore holds an EaseType, not a Helpers.EaseType. That qualified name is probably not resolvable any more, or is at least a different type, and the mismatch is what breaks the build.

The fix I want is to declare the parameter with the global EaseType in all six signatures. I considered two alternatives. A nested alias or enum inside Helpers would keep two names for the same curves. Converting at each call site would spread casts around the code. A single type is simpler, and it matches what the reflected-object and lens-flare code already do. The numeric values stored in the XML files ("22" being linear by default) belong to the global enum, so saved keys keep their meaning.

Changing the signatures is not enough on its own. I still need to check the bodies of these methods for any remaining Helpers.EaseType references, such as a local variable, a cast or a nested call into a helper that still expects the old type. I also need to check any sibling settings classes further down the file, and the callers of FXPTW.Interpolar in the sky/keyframe code, to confirm they pass the global type. The alias members of the enum (Linear, Lineal, EaseInOutSine and the like) have their own numbers. They only matter if FloatPTW handles them as their lowercase curve. That belongs to FloatPTW, not to this file, so the signature change should not change blending behaviour.

A test should interpolate two FXPTW instances with EaseType.linear at 0, 0.5 and 1. It should check that the blended numeric fields land where a linear lerp puts them. It should also check that Enabled still follows this instance, and that SSAOPTW's on/off state still flips only at exactly 1. A build of the whole project is the main check that the type is now consistent.